In the editor tests, the reflection code that reads an Editor's private graph field is written out twice: once in the Graph property and again inline in the multi-document test for the second editor. The duplication is hard to read and keep in sync. The same lookup should work for any editor instance, written once.

Today the Graph property gets the non-public instance field "graph" from Editor through reflection and casts it to DirectedGraph, always for the test's own editor. The test that opens a second document through main.ShowDocument needs the same lookup for the other editor, so it repeats the whole reflection expression inside an Assert.Single call. That line is long and easy to let drift if the field name or binding flags ever change.

I'll move the lookup into a static helper that takes an Editor and returns its DirectedGraph. Graph then becomes a one-line call to it on editor, and the second-document test calls it on second. A static method fits better than a second property because the target editor varies. No behaviour changes: the same field name, flags and cast are used, so the assertions still pin down that Insert adds exactly one node to the second document and leaves the first editor's graph empty.